Several log messages and one return value in the Zoho token and Graph admin sign-in code use ConstantsDll.ONE and ConstantsDll.SIX. These constants are opaque, so it is hard to tell what they hold or whether they fit. The logs should say plainly which operation failed: Zoho, the Zoho token refresh, or Graph admin sign-in. The admin sign-in failure path should return an explicit numeric code.

In this file, each catch block builds its message with string.Format(ConstantsDll.TWELVE, e) or string.Format(ConstantsDll.TWELVE, ex). It then writes ConstantsDll.ONE + s + a suffix constant. The token refresh logs ConstantsDll.ONE + endpoint before it posts the form. Callers elsewhere use ConstantsDll.ONE in quite different roles: as a bare log line, as a trailer after OData errors, and as a folder-path prefix next to RootPathMessage and RTFN. A single meaning for it in these log prefixes is therefore doubtful. ConstantsDll.SIX is returned as the admin sign-in error result, and I can't confirm what it holds. So I'm replacing the prefixes with literal context strings: "Zoho: ", "Zoho token refresh: " and "Graph admin sign-in: ". The admin error path will return 6.

I'm keeping TWELVE and the suffix constants THIRTEEN, FIF and SEVEN, because changing them would widen the edit. The sibling files make matching edits, where paths use PRODUCTROOTDIR + NINE and attachment paging uses a literal 50. I still need to check what the callers of the admin sign-in method compare its result against. 6 must match the error code they expect, or the method's return type must be numeric. A test should force an exception in each path, check that the log line begins with the new prefix, and check that the admin path returns 6.